When loading the holiday list fails, the view gives no sign of it. The list just stays empty or looks broken. The user should be told about the error instead of seeing a silent blank list. The same gap exists in the other list views.

The HolidayListView constructor calls HolidayList.GetHolidayList with a callback that always sets holidayList.ItemsSource to e.Object. It never checks whether the fetch failed. If the asynchronous load reports an error, e.Object is probably null, so the grid ends up empty and nobody learns why. The args already carry an Error property, so the data is there; the view just ignores it.

I'll expand the lambda so it checks e.Error first. If there is an error, it shows it in a MessageBox titled "List error" with an OK button and leaves ItemsSource alone. Otherwise it binds e.Object as before. That needs a using for System.Windows. I'll use the full ToString rather than only the message, which is crude but gives the most detail while diagnosing.

The same one-line pattern appears in the product, tax product, product type, profit center, major profit center and holiday description list views, so each gets the identical treatment. A test should confirm that a failed fetch raises the message and leaves ItemsSource untouched, and that a successful fetch still binds the list.